The digital scope workaround that completes a saved recording still works on the old dataset-style record. Each call appends another "Time [s]" additional-info row and another version header row, so records pile up duplicates. It also does not fit the current record format, which has no version rows. Completing a record should work on the current format. Running it again on an already-completed file should leave the file unchanged.

Today the file overload builds an empty DigitalScopeRecord, calls ReadXml on the path, passes it to the record overload and writes it back with WriteXml. The record overload calls AddTB_AddInfoRow with "Time [s]" and AddTB_HeaderRow with the version and revision from DigitalScopeRecordV0ToVact. Every pass adds rows again, as the doc comment admits. The export code now names the old dataset as DigitalScopeRecordv1, so DigitalScopeRecord here probably means the newer typed format. That format has no rows to append, and it is loaded and saved through DigitalScopeRecordConverter.Load and Save instead of ReadXml and WriteXml.

I'll make the completion idempotent. If Header is null, it gets a new Header_type stamped with DateTime.Now. An existing Header is kept as is. If AdditonalInfo is null, it is created, and then XAxisLabel is set to "Time [s]". The property name is spelled AdditonalInfo, so I have to match that spelling. The doc comment saying each call appends rows is now wrong and needs updating. A test should load a file, complete it twice, and check that Header keeps its original Time and that XAxisLabel is "Time [s]". It should also check that the converter round-trips the file without loss.